League goal targets with fractional values, both rate and average goals, are read from the table file with the device's current locale. On locales that use a comma as the decimal separator, these values fail to parse or come out wrong. They should load the same way on every device, whatever its regional settings.

In the league goal loader, the rate branch parses the cell with float.Parse and stores the result in m_GoalFloat. The average branch parses it the same way and multiplies by 100 into m_GoalInt. float.Parse with no provider follows the current culture. The data files probably use a dot as the decimal separator. Under a comma-decimal locale, a value like 0.275 may throw a FormatException, which would break the whole load, or it may misread the dot as a group separator and give a wildly wrong number. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. The same fix is going into the other table loaders, so the approach stays consistent across them.

I'm not fixing the truncation or float error in the hundredths conversion. That behaviour stays as the comment describes it. The default branch only sets m_GoalInt, so it is untouched. A test should load rate and average rows with the current culture set to something like de-DE. It should check that the rate gives 0.275 and the average gives the same value it gives under an en-US culture.